ActionType.ACTION_RELATION_TYPE_ALL is -1, but callers such as TrainView and SpeedUpCtl pass 4 to mean "search every relation". Those calls then do not match ALL, so the all-relations lookup misbehaves. ALL should hold the value those callers already pass.

The relations SELF, OTHER, SELF_ALLIANCE and the rest are indices into ActionModel's action lists, from 0 up to ACTION_RELATION_TYPE_COUNT - 1. ALL is a sentinel that tells the search to try them in that order. Today it is -1, but TrainView and SpeedUpCtl probably pass the literal 4, the first number past the real relations. So a switch or comparison on ACTION_RELATION_TYPE_ALL never sees their argument and falls through to another branch. I could change every caller to use the constant. But the number 4 may also arrive from data or other call sites, so the lower-risk fix is to make the constant equal 4 and update the doc comment to say so.

Edge cases: 4 must not collide with a real relation index. COUNT needs a look to confirm it is 4, and so does any code that loops up to COUNT. I also need to check that nothing compares against -1 directly or uses a negative value as "unset". A test should pin ALL to 4 and to COUNT. It should also check that a search with 4 returns matches from every relation list.